The loader's HUD drawing code passes style flags to the HUD as raw numbers such as 0x80000u, 0x2u, 0x7C000u and 134217728u. Nobody can tell what a call like "flags | 0x8u" does without going to the HUD's bit layout, and a wrong bit is easy to miss in review. Rendering should stay exactly as it is today. What I want is for these call sites to say what each flag means: shadow, centred, bottom-aligned, small font, bold, message box, and so on. That makes the loader UI code readable and safer to change.

The loader renderers build a uint flags word for HUD.me.draw_string and the other add_* calls out of bare literals. Loader_Notifier draws the debug state stack with 0x80000u. loader_hud_renderer_1_t clears bit 0x2 from el.flags, ORs in 0x80000u when a boiler is rendered, and for a two-part label ("|" in el.label) it clears the low nibble with ~0xFu and ORs 0x8u for the top line. For the bottom line it also clears 0x7C000u and ORs 0x8000u. loader_news_renderer_t starts from 0x4u, switches to 0x8u for split labels, and ORs 0x2u, 0x80000u and 0x1000u. The behaviour is fine. The problem is that the meaning lives only in the HUD's bit layout and in a couple of comments.

I will replace each literal with a named HUD constant of the same value. 0x80000 becomes HUDF_SHADOW, 0x2 HUDF_CENTER, 0x4 HUDF_MIDDLE, 0x8 HUDF_BOTTOM, 0x1000 HUDF_BOLD and 0x8000 HUDF_SMALL. The two masks get names of their own: 0xF becomes HUDF_ALIGN_MASK and 0x7C000 becomes HUDF_FONT_SIZE_MASK. Masks matter because "clear the alignment bits" and "clear the font-size bits" say what the code means. A list of the individual flags being cleared would be longer and would break if a new size bit appeared. Other Loader call sites use the same values in different spellings: 134217728u, 4194304u, 0x400000 and decimal 524288. Those map to HUDF_ACT_AS_BUTTON, HUDF_MSG_BOX and HUDF_SHADOW. The 0x880000 and 0x800000 literals become HUDF_INPUT_BOX combined with HUDF_SHADOW, or HUDF_INPUT_BOX alone. Putting the names on HUD, not as local constants per file, gives every caller one spelling.

The main edge case is type. Expressions like el.flags & ~HUD.HUDF_CENTER only work cleanly if the constants are uint. If they were int, ~ would give a negative int, and mixing it with a uint would not compile or would widen. Some begin_box and hud_elem_t calls currently pass untyped int literals such as 0x400000 or 0x80000. I need to check that each constant converts to what those parameters expect. Values must match bit for bit. In particular, HUDF_FONT_SIZE_MASK has to be exactly 0x7C000 and HUDF_ALIGN_MASK exactly 0xF, or the small second line and the bottom alignment will shift.

In the news renderer the second line still draws with 0x88006u. That word breaks down into shadow, small, middle and centre. It is worth converting to named flags as well once I confirm the breakdown. The nearby comments still talk about bits 0x2, 0x4 and 0x8. Those stay numerically correct but could name the flags instead. The remaining Loader partial files with the same literals need the same pass, and HUD has to define any of these constants it does not already have.

No visible behaviour should change. A test should assert each constant's numeric value against the literal it replaces. It should also check that composite expressions produce the same words as before. For example, (flags & ~HUDF_FONT_SIZE_MASK) | HUDF_SMALL applied to a sample flags word should equal the old (flags & ~0x7C000u) | 0x8000u. A quick visual check of the catalogue, news and message boxes would confirm nothing moved.